Every profile photo we upload goes into the My Site picture library under the fixed name "MyPhoto". This means the picture URL written to a user's PictureURL property is the same for everyone who shares that site, so uploads can overwrite each other. Each user's photo should get a file name derived from that user's account name, so that photos stay separate and the stored URL points at the right image.

Both paths, the admin path that updates PictureURL and the profile path run under the user's own context, call UploadImageToUserProfile with the literal "MyPhoto". The name of the uploaded file, and with it the generated thumbnail such as MyPhoto_MThumb.jpg, therefore never depends on the user. When uploads land in the same "User Photos/Profile Pictures" library, the last upload wins, and PictureURL points to a shared file. The fix is to build the picture name from this.User and pass it in both places. The two call sites need to stay consistent.

Account names are claims-style logins containing characters like '|', '#', '\' and '.', which are awkward or illegal in file names. Rather than strip them, which could merge distinct logins, I replace every character that is not a letter or digit with '_', one for one. A claims login for contoso\bob therefore becomes something like i_0__w_contoso_bob. The existing test asserting the MThumb URL needs updating to expect that name instead of MyPhoto_MThumb.jpg.